Setting the spectrum smoothing type or either smoothing parameter on a channel's acquisition settings has no effect. The value passes the range check, and then it is dropped. The only thing that happens is a fetch of the spectrometer's acquisition options. So a caller who sets a smooth type of 2 and a first parameter of 7 never gets that smoothing applied. Each of these setters should send its value to the native layer while keeping the channel's other two smoothing values, so that a later read returns what was set.

Right now the three setters, SpectrumSmoothType, SpectrumSmoothParameter0 and SpectrumSmoothParameter1, check their value with a uint cast. The type must be at most 6, and each parameter at most 65535. The cast also sends negatives to the ArgumentException branch. When the value is valid, each setter calls Module1.FTS_GetAcquisitionOptions(m_spectrometerIndex) and returns. That call only reads options and never writes the value, so the value is lost. The doc comments say this outright, which suggests the method was never finished rather than that the behaviour was intended.

Smoothing is probably set natively as one unit of type, parameter0 and parameter1, so setting one field means sending all three. I plan to route each setter through SetSpectrumSmoothing(type, p0, p1). The field being set gets the new value. The other two come from the channel's current values, read through the IChannelAcquisitionSettings interface casts, probably because these properties are declared set-only on the class and the getters live on the interface. I still need to check that SetSpectrumSmoothing exists, or write it, and that the interface getters read live state from the native layer rather than a cached copy. Otherwise the read-back could return old values. The validation and the exception messages stay the same. I'll also update the doc comments so they no longer say the value isn't stored.

The test should open a virtual spectrometer, such as the VirtualOSA202 model, and get channel 0's AcquisitionSettings. It should set the smooth type to 2 and then parameter0 to 7, then assert that both read back. This pins down that the second set keeps the first set's type, not just its own field. The device should be closed in a finally block.